The discount numeric text box lets through Unicode digits that are not plain 0–9, such as fullwidth digits, so odd characters end up in a value that is later parsed as a decimal number. Only ASCII digits should be accepted. Other invalid keystrokes, like an extra decimal point, must keep being rejected.

The filter behind ntbDiscount probably decides what counts as a digit with something like char.IsDigit. That call is true for every Unicode decimal digit, so a fullwidth digit such as \uFF14 passes through and corrupts the text. I want the acceptance check to compare against the range '0' to '9' explicitly. I would rather not normalise such characters into ASCII digits, because silently converting input is surprising and the field should behave the same whatever the keyboard layout. I still need to check whether the paste path and the typing path share this check. If they do not, both need the same fix, because the test's Enter helper may go through either.

In the test, I put a fullwidth digit into the mixed-garbage input "12.3a…45" and still expect "12.345". That proves the character is dropped rather than kept or converted. I also want to pin what happens after the repeated minus-sign attempts. Typing "3." at that caret position must leave "-1.7" unchanged. That is probably because a digit there would land ahead of the sign and a second decimal separator is not allowed. This guards against the digit check becoming looser while I rework it.